The test helpers carry duplicated code and a dependency that gets in the way. FormsTests and the page tests each keep their own private copy of the same name/value form-field builder, so every new test class would need yet another copy. The shared Site helper decodes HTML through System.Web, which the test project would rather not depend on. One forms-test assertion is also brittle: it expects the "ColorName" lookup option as a bare `<option value=...>`, and it fails if the page marks that option as selected. I want one shared field builder, no System.Web use, and a lookup assertion that passes either way.

Right now FormsTests and the page-editing test class each define a private static Fields(params string[] pairs). The two copies are the same. Each walks the array two at a time and fills a Dictionary<string, string>, so a null value (as for "SLRequired" or "Is_Root") stays null, and an empty call gives an empty dictionary. Every PostBack and Submit call in both classes goes through this helper. Site already owns the form-posting logic and the request plumbing, so the helper belongs there, next to Attr and Value.

I'll make it a public static Site.Fields with the same body and a short summary comment. I won't move it into a shared base class that both test classes inherit from. The tests already call Site.Scalar, Site.Off and the other Site members, so Site.Fields reads the same way. A base class would also tie the test classes together for one small method. Then I'll delete both private copies and change every call site to Site.Fields. That includes the empty Site.Fields() used for the delete-page postback and for the text-module submit. Since the body doesn't change, the dictionaries each test builds don't change either.

In Site, HttpUtility.HtmlDecode is used in four places: select option values, textarea contents, the form action, and Attr. I'll switch all of them to WebUtility.HtmlDecode and drop using System.Web. System.Net is already imported for the HTTP client, so nothing new is needed. Keeping System.Web probably pulls in a reference the test project doesn't otherwise need, and WebUtility is the decoder that comes with the base libraries. The two should decode the usual named and numeric entities the same way, for example the &amp; in a form action or &quot; in a value. Still, I should run the suite to confirm nothing in these pages depends on a difference between them.

The lookup assertion is a separate fix. After the LookupTable postback, the test expects the LookupField dropdown to contain the ColorName column. The old check wanted the exact text `<option value="ColorName">Color</option>`. ColorName is the only column in TColors, so the server probably marks it as the default choice and renders `selected="selected"` before value. Site's own select parser already expects that order, since it looks for `<option selected="selected" value="...">` first. I'll change the check to Assert.Matches with the selected attribute optional in exactly that place. That accepts both renderings but still requires the right value and caption. I don't want a looser check such as a plain "ColorName" substring, because the column name shows up elsewhere on the page.

Nothing else needs to change for this. The following Submit that posts LookupField=ColorName works whether or not the option was preselected, because the explicit field overrides whatever Site took from the select. If another test file defines its own Fields copy, it should probably move to Site.Fields too. Any remaining HttpUtility use elsewhere in the test project needs a look before the System.Web reference can be dropped.

For verification, the existing tests are the check. The forms test should still create TColors and TOrders and add the Size, Gift and Color columns. It should still store "L|False|1" for the edited order, and it should pass whether or not the lookup option is rendered as selected. The page test should still show its validation messages and then create, edit and delete TNews. The text-module test should still round-trip "Text is changed, Have Fun" through WebUtility decoding. That covers Attr and the textarea path.